The system settings business layer can only read and update settings. There is no way to create a new system setting or delete existing ones, so anyone managing settings through the BLL has to work around it or go directly to the database. That skips the audit trail that other entities keep. I want system settings to support creation and deletion like the other business objects. Each should return the affected setting ID or IDs. Each should write audit records to SYS_SETTING, and a bulk delete should be all-or-nothing.

The system settings BLL class already has read and update paths, ending in a method that returns a string result. Creation and deletion are missing. The other BLL classes are being brought onto the same set of operations: GetAllInfo, GetInfoByID, Insert, Update and Delete, with NotSupportedException where an operation makes no sense. For system settings, both Insert and Delete make sense, so I will implement them rather than stub them.

For Insert, I stamp CreatedDate and UpdatedDate with the current time and copy CreatedBy into UpdatedBy. Then I call sysSettingDA.InsertSysSetting with the dataBaseID array. Only when it reports more than zero rows do I write an Insert audit row with a null old value, and return SysSettingID. This is a single-row write, so I use the non-transactional audit overload rather than opening a connection for it. Any exception goes through CommonErrorHandler.ErrorHandler with LogType.BLL, and the caller gets an empty string.

Delete covers several IDs, so I want one transaction. I open a connection from a new DataBase and begin a transaction. Inside it I load each old SysSettingInfo through GetSysSettingByID, so the audit rows capture what was removed. Then I call DeleteSysSetting with the same dataBase and tran. If rows were affected, I write one Delete audit entry per ID through the transactional InsertAuditData overload, which takes the DataBase. I also build a comma-joined ID list and trim the trailing comma. I commit at the end, roll back in the catch, and close the connection in finally. I considered the AttachBLL style, where separate calls run without a shared transaction, but then a failed audit write would leave settings deleted with no record.

A few things still need checking. I need to confirm that the DA has the signatures I am relying on: InsertSysSetting taking the ID array, GetSysSettingByID taking dataBase, tran, id, warehouse and pubParasInfo, and DeleteSysSetting taking dataBase, tran, the IDs and the array. I also need to confirm the transactional audit overload that accepts a DataBase. If DeleteSysSetting affects no rows, the method returns an empty string and still commits. The connection is opened before the try, so an open failure propagates to the caller instead of being logged.

Tests should check four things. Insert returns the new ID and writes one audit row. Delete of several IDs returns them comma-separated in order, with one audit row each. A failure during delete leaves both the settings and the audit table unchanged.